The design-time view models that feed sample data to the welcome and download views cast every integer byte-count literal to long explicitly: module sizes, required and available space, file sizes and downloaded totals. The casts add noise and make the sample data harder to read. The sample values should be written as plain literals, with the same numbers and the same design-time behaviour.

These design-time classes assign hard-coded sample numbers to long-typed members such as SizeBytes on the SoftwareModuleWeb instances, RequiredSpace and AvailableSpace, and the download item's FileSizeBytes and TotalBytesDownloaded. Each literal carries a (long) cast. All the values fit comfortably in an int, and C# widens an int literal to long implicitly. The cast therefore changes nothing; it is only clutter. I am dropping the casts and keeping the literals as they are. The alternative would be an L suffix, but that is just a shorter form of the same redundancy, and it is only useful when a value overflows int, which none of these do.

The same pattern shows up in the other design-time download-item setups, so I am cleaning those in the same pass to keep the style consistent. I am leaving DownloadBytesPerSecond and DownloadProgress alone because they are double literals with no cast. The numbers themselves must stay the same, because the comments depend on them. One describes a 100000000-byte shortfall that drives the not-enough-space display. Another describes a download item whose downloaded total exceeds the file size, to show progress above 100 percent. A quick check is that the project builds and the designer previews still render those states.